Several methods in this class build values through throwaway temporaries: a query string held in a local and then assigned, a line copied into a new string before it is searched, a config line assembled in three steps, and a connection state converted to text before it is printed. This makes short, simple code harder to read and review. I want these spots simplified so each value is built directly where it is used, with no change in behaviour. The query text, config file contents and debug output must stay exactly the same.

Today the device lookup declares strValue, assigns the SELECT text to it, then copies it into sqlite_cmd.CommandText. The file reader builds line, then makes txt as new string(line.ToCharArray()), a plain copy that adds nothing because strings are immutable, and searches txt for the comma. The config writer builds FileLanguage, appends serverValue, and writes the result. The connection check stores sqlite_conn.State.ToString() in conState only to print it. None of these temporaries is used again, so they are noise rather than structure.

My plan is to put each value directly where it is used. The SELECT text goes straight into CommandText, leaving the bound @model parameter and the null-to-empty fallback as they are. IndexOf and Substring run on line itself. The config line becomes a single concatenation, named configLine so it no longer suggests it holds only the language. The state goes straight into the Debug.Print concatenation, where C# calls ToString on the enum anyway, so the printed text does not change. I am not extracting helpers or restructuring the stream handling, because the aim is readability with identical behaviour, and larger changes would widen the review.

The edge cases are the ones the code already has. A line with no comma still makes IndexOf return -1 and Substring throw, caught as before, since the search now runs on a string with the same content. A null LocalizeLanguage or LocalizeDB still concatenates as empty text. A test should check that config.txt holds exactly "Language:" plus the language, ",Server:" plus the server, and that the model lookup returns the same rows for a normal model, a model containing quotes, and a null model. Nothing outside these methods should need to change.